Playback loses dynamics at every barline. If a voice marks forte in one measure, the notes of the next measure without their own marking fall back to the default loudness. They should stay forte until a new dynamic appears. Scores normally mark a dynamic once and expect it to hold over many measures, so the rendered audio now has wrong volume jumps. The wanted result is that each voice carries its last dynamic across measures, including through repeats in playback order, until the score sets a different one.

Today `Anschlag` starts every calculation from `DefaultVelocity`. It scans only this voice's elements in the current measure, up to the note's index, for a `Dynamic` and for wedge starts. Its own comment says each voice of each measure starts again at the default. So a dynamic's effect is cut off at the barline. The playback loop already keeps per-voice state across measures for ottava in `ottavaJeStimme`, keyed by `stimmenNr` and updated after each voice is processed. That is the natural model to follow here.

I plan to add a matching per-voice dictionary of the velocity in force. `Anschlag` will take it as a parameter so the scan starts from that value, falling back to `DefaultVelocity` for a voice not yet seen. After each voice of a measure is processed, I record the velocity of the last element with a non-None dynamic, if there is one. I don't want to return the final velocity from `Anschlag`, because that would entangle hairpin interpolation with the carried value. A wedge's in-measure ramp is not a marked dynamic, so I'll carry only explicit dynamic markings. This also means an unresolved wedge in one measure doesn't leak a guessed level into the next. The state follows `reihenfolge`, the playback order, so repeats see whatever was last in force when they replay. Measures where the voice has no dynamic leave the stored value untouched.

Tests should pin down three cases. A forte in measure one, with none in measure two, should give measure two forte velocity. A new marking should override the carried one mid-measure. A voice with no dynamics anywhere should still play at `DefaultVelocity`. I also want to check that one voice's dynamic doesn't bleed into another voice, since the stored value is keyed by `stimmenNr`. The comment on the scan needs updating to describe the new starting point.